Tapping the fixed-paging scroll list while a page animation is running breaks it. The tap halts the animation part-way, the content is left between items, and later paging requests are ignored. Paging in the reverse direction also misbehaves. Starting from a position between items, it can stop off an item boundary, or the correction for a short step can push it the wrong way. Wanted: a tap that interrupts a page leaves the content snapped onto an item and paging keeps working, and a reverse page always lands on an item boundary at least one item away.

Right now `OnPointerDown` calls `iTween.Stop` and restarts the swipe timer. If a page tween is running, its `oncomplete` callback, `iTween_ValueToFinished`, never fires. My reading is that this callback is what clears `m_PagingUpdating`, so after the stop the flag probably stays set, new paging requests get refused, and `AnchoredPosition` is stuck wherever the tween was cut off. A drag most likely goes through the drag-end handling and recovers, but I want to check that. A plain tap has nothing after it.

I'll make the class handle `IPointerUpHandler` as well. On pointer up, when `IsDrag` is false and `m_PagingUpdating` is still true, I start a new value tween toward the nearest item boundary. It uses the same easing, `m_Smooth` time, and update and complete callbacks as a normal page, so the completion clears the flag the usual way and I don't reset it by hand. C#'s `%` keeps the sign of the dividend. So I take `AnchoredPosition - off` and step one more item in the sign of `off` when `|off|` is more than half an item. That covers both positive and negative positions. Exactly half rounds toward zero. If the pointer wasn't pressed during a page, the flag is false and pointer up does nothing.

The reverse step in the paging code has two faults. First, it subtracts `ItemScale - off`. With a positive offset that leaves the target off the grid: from 220 with 50-unit items the result is 190. The right amount to subtract is `ItemScale + off`. Second, the fix-up that stretches a too-short step to a full item always adds forward. In the reverse direction it should subtract. The forward branch stays as it is.

The test should run a page for a few frames, then send pointer down and pointer up, and check that the position ends up a multiple of 50. Paging must work afterwards: one `PagingReverse` should move exactly one item from wherever it now rests. It should also pin down a reverse page from 220 and from -220, expecting 300 and -150. The signs I see in the test show that the public paging calls and `m_PagingDirection` probably don't map one-to-one, so I'll confirm which branch each call takes before I trust those numbers.